Several fields on the shared global state object have names that are meaningless strings of letters. Anyone reading the main form or the scan and update controls cannot tell what these fields are without tracing every use. That makes the silent-mode, home-client progress and launch-argument logic hard to review and easy to break. Each of these fields should have a name that says what it holds, everywhere it is used. Comments that mention the fields should match. Runtime behaviour must not change.

In this form the opaque global fields gate some visible behaviour. AywRXGxqhe is checked before the resource string is loaded and long texts are cut to 61 characters plus "...", and before minimizing sets minimizedToTray. Showing the window sets it to false together with bHideNotifications. So it acts as a silent mode. JjuRZw6Fjm decides whether the progress message and TotalItemCount are also sent to the home client through RpcSetProgress_. LHFq60wRAj is a list. When the web page is not ready and the list is non-empty, the form reports eStatusErrNotAbleToScan. Elsewhere the same list is copied into COMMAND_LINE_PARAM, so it holds the launch arguments. I'll rename these three to bSilentMode, bReportProgressToHomeClient and lsCommandLineArgs.

I considered adding descriptive wrapper properties over the old fields. That would leave two names for each value, and the opaque name would still show up in every caller. Renaming the members on cGlobal and every use site is cleaner. The other files need the same treatment. The scan tab control uses the list and the unattended-run set, which becomes GetUnattendedRunArgs, and the script-error flag, which becomes SuppressScriptErrors. The updater control has the repeated DoEvents guard and comments that spell out AywRXGxqhe. The window-handle field in the main form's load path becomes nMainWindowHandle. The comments there must change with the code, or they will point at names that no longer exist. I also still need to check whether anything reads these members by string name, such as reflection or settings, because a rename would silently break that.

No condition, constant or call order should change. The encoded string arguments stay exactly as they are. The compiler will catch any use I miss. A test should show that a run with silent mode on still skips the balloon and tray path, and that progress still reaches the home client only when that flag is set.